The tension/compression conditioning step no longer compiles against the current instrument library. Its tension check uses an enum member that does not exist under that name, and its wait object uses a type that has changed. The step should build again and keep its behaviour: a tension setting still waits for a negative normal force.

The step turns the configured NormalForce into a target reading. When TensionOrCompression equals TensionOrCompression.TensionActing it negates the force, so a 5 N tension waits for -5 N. It then builds a WaitValueNormalForce held in a WaitValue variable and passes it to a WaitValueHandler that the user cannot cancel. The enum member the library actually has is probably Tension. The wait classes also now seem to derive from WaitValueRequesterBase, so the old WaitValue declaration no longer matches.

I will compare against TensionOrCompression.Tension and declare the variable as WaitValueRequesterBase. I will not cast or wrap it, though I still need to check that the WaitValueHandler constructor accepts that base type. The sign logic, the Tolerance argument and the non-cancellable wait stay as they are. A test should confirm that Tension gives a target of -NormalForce and compression gives +NormalForce.